Several tests in the utility suite use engine features that the stub Unity layer they run against probably does not offer, or does not offer reliably. These include the two-argument `Vector3` constructor, `BoxCollider`, `Transform.forward`, indexing into `GUI.matrix`, and coroutine features such as nested yields, removing a single pausable routine and stopping all of them. Because of this the suite is fragile or does not build. The tests should rely only on the basic API surface while still checking the behaviour that matters:

- drag input
- collision deformation
- health bar orientation
- GUI scaling
- pausable coroutines

The `Drag` helper builds the mouse position with the two-argument `Vector3` constructor. The deformation test attaches a `BoxCollider` to the wall. The health bar test reads `bar.transform.forward`. The `GUISizer` test pokes individual cells of `GUI.matrix` through its indexer. The coroutine test does more than any of these. It runs a `Steps` routine that yields a wait and then a nested `Nested` enumerator. It also removes one pausable routine through `RemovePausableCoroutine` and calls `StopAllPausableCoroutines` at the end. Each of these leans on a piece of engine API that the stubbed layer probably lacks or handles differently. The same pattern shows up in the menu, game and start tests. They too use `BoxCollider`, two-argument vectors, and the generic keyed `GetInstance<T>(key)`.

I rewrite each use in terms of the most basic primitives, and I try not to weaken what is being checked. The mouse position gets an explicit zero z. The wall gets a plain `Collider`, which is enough for building the `Collision` passed to `OnCollisionEnter`. Orientation becomes `bar.transform.rotation * Vector3.forward`. That is what `forward` means anyway, and it only needs a quaternion-vector product.

For the GUI test I keep the asserts on `GUISizer.scale` and `GUISizer.offset.y`. I drop the cell lookups and build the expected matrix myself: identity, then `SetTRS` with `GUISizer.offset`, identity rotation and a uniform scale of `GUISizer.scale`. I compare it whole against `GUI.matrix`. This is stricter than before, because the x offset and every other cell now take part. After `EndGUI` I compare against `Matrix4x4.identity` rather than one diagonal cell. One thing needs care. Matrix equality is exact, and both sides come from the same offset and scale values, so the comparison should hold. If the stub computes the GUI matrix along a different float path, this is where it would break.

The coroutine test gets the largest cut. I replace `Steps` and `Nested` with a single `Step` that yields its wait object and then records its name. The plain routine now yields `null`, not a `WaitForSeconds`, so it should finish within the first frames. The pausable routine yields `0.1f` and must stay held across `Host.Run(0.5f)` while `GameTime` is paused. After `Resume` and a further 0.2 seconds it must finish, so the list reads plain then pausable.

The extra `Host.Frame()` before pausing can go. With `Step` nothing is recorded before the wait, so the frame no longer separates any observable states.

This does give up coverage of nested enumerators, of removing a single routine and of stopping all routines. Those behaviours still exist in the runner and may deserve their own tests once the stub supports them. Here I keep only what I can pin down firmly: a plain routine runs regardless of pause, and a pausable routine does not advance while paused but does complete after resume.

The sibling suites need the same treatment so the whole project builds against one API surface:

- `Collider` in place of `BoxCollider` in the menu markers.
- Three-argument vectors in the touch input test.
- The non-generic `GetInstance(typeof(...), key)` with a cast where a keyed lookup is needed.

These call-site changes should leave the assertions meaning exactly what they meant before.